After deleting a table row or column, the caret is not put back in the table, so the user loses their place and cannot keep editing. The caret should land in the cell that now takes the deleted one's place, or in the new last row or column when the deleted one was last.

The row and column deletion methods build their edits and call `this.editor.Apply(edits, -1, -1)`. That probably means no caret position is given, so nothing puts the caret back into the table. The fix is to re-read the table after applying the edits and put the caret at the start of the cell at the same grid place. I can find the table again from `TableOf(cell).OuterStartIndex`. All the edits lie after the table's start tag, so that offset holds, and `ElementAt(table + 1)` gives the table itself. I build a fresh `TableGrid` from it rather than reuse the old grid, because the old nodes and positions are stale after the edits. For the place I use the deleted row with `grid.Left(cell)`, or `grid.Top(cell)` with the deleted column, so a spanning cell is measured from its own corner.

Edge cases come next. When the deleted row or column was the last one, I clamp to `Rows.Length - 1` and `Width - 1`. When `grid.At` gives null, such as in a gap, I leave the caret alone. Deleting the only column removes the whole table, so that call needs the `grid.Width > 1` guard. Deleting the only row still needs a look at what happens to the table, because then the clamp gives -1. Tests should delete a middle row and check that the caret is in the cell below. They should also delete the last column and check that it lands in the new last column.